The Avalonia dialogs offer only async methods. Older callers that expect blocking calls, such as showing an error or asking a yes/no question, have nothing to call. We need blocking versions that keep the UI responsive while waiting and still pass the dialog's result or exception back to the caller.

The extension class already has ShowDialogSync. It waits on a dialog in a nested dispatcher loop, then reads task.Result once the task has finished, so a faulted task throws there. What is missing is a general way to block on any dialog Task, for example ShowErrorAsync or ShowYesNoDialogAsync. Calling .Wait() on the UI thread would probably deadlock, since the dialog itself needs the dispatcher to run. So I'll add WaitSync for Task and Task<TResult>. It follows the same pattern: a CancellationTokenSource is cancelled by a continuation, and Dispatcher.UIThread.MainLoop runs until then. I mark both Obsolete so callers move to async.

After the loop ends, I call GetAwaiter().GetResult() so a fault rethrows the original exception rather than an AggregateException. The generic overload delegates to the non-generic one and then returns Result. Tests should cover the returned value, a rethrown fault, and a task that has already completed.